Round questions come from the wrong place. When a round loads its questions, each file should supply the question drawn right after reading it. But after the first file, the draw tends to land on lines from files read earlier. This mixes up the intended question sets. I want every question to come from the file just read, with a test that guards this.

The loader appends each file's lines to mapLines and counts them in cuantasLineas. It then draws an index from 0 up to that count. Because mapLines is never cleared, the index range only covers the current file's size while the list begins with lines from earlier files. So the drawn line is usually not from the file just opened. The fix in the game is to clear mapLines before each read, and to reword the comment that describes it as keeping every file read so far. I prefer this over offsetting the index into a growing list, because nothing else seems to need the older lines. That is worth a quick check.

The test needs to catch the stale-list case. The last question, pregs[9], is drawn after the most files have been read, so it is the one most likely to come from an old file. Once the round is on screen, I read that question and the private numFichero through g.Do. I normalise the question by dropping "\n" and trimming the end. I normalise the file side to match how questions are stored: take the field before the first quote, replace 'Š' with a space, and upper-case it. I read Content/preg plus the number as Unicode. The test probably runs in the language without the "en" suffix, which should be confirmed. Since Juega already reaches pregs by reflection, I pull that lookup into a small Preguntas helper and share it.